Common.OpenDoc now hands the opened PresentationDocument back through a ref parameter, matching how the grading delegates already take the document. The question checkers still call it the old way, so they need updating to build and keep reporting open errors as before.

Right now each Check method calls Common.OpenDoc with out user_doc and out answer_doc, and in some checkers also user_doc_2 and answer_doc_2. It adds every returned message to openDocErrors and only opens the answer file when user_doc is not null. Since OpenDoc now takes the document by ref, these out call sites no longer compile. The fix is to switch each argument to ref. The checkers' control flow, including the goto Graded variant and the second-file blocks, stays as it is.

With ref, the argument must already be assigned. These look like fields, which default to null, but any that turn out to be locals would need an explicit null first. The bigger risk is that a ref parameter may keep a stale value. The null checks here rely on OpenDoc setting the document to null on failure, so I still need to confirm that it does. A test should cover an unopenable user file: user_doc stays null, its errors are collected, and the answer file is never opened.